The OnControllableInsetsChanged method of WindowInsetsControllerCompat's listener interface exposes its parameters as p0 and p1. Implementers see meaningless names in IntelliSense and docs, and named arguments are unreadable. The parameters should carry descriptive names: the controller and the type mask.

On IOnControllableInsetsChangedListener, OnControllableInsetsChanged currently takes a nullable WindowInsetsControllerCompat named p0 and an int named p1. Those are placeholder names with no meaning for someone implementing the listener in .NET. The first argument is the controller whose controllable insets changed, and the int is a bitmask of inset types, so controller and typeMask describe them accurately. The Register attribute, the JNI signature and the handler string stay as they are. Only the C# parameter names change, so the Java binding is untouched. The accessibility binding is being cleaned up the same way, where callback parameters become jnienv, native__this and inputType, so the names stay consistent across the bindings.

Renaming an interface parameter does not break implementers, because C# does not require implementations to use matching names. Callers that pass p0: or p1: as named arguments would break, though that is probably rare. The invoker class that dispatches this callback likely has its own n_ method with opaque names and probably needs the same rename. A test should check through reflection that the parameter names are controller and typeMask and that the Register metadata is unchanged.